The exception handlers in the NORVIRA code use numbered variable names such as ex2, ex5, response2, item2, text and text2. These names say nothing about what the variables hold, which makes error handling hard to read and maintain. The names should describe their contents, and behaviour should stay exactly as it is.

This file has two request methods with the same shape. One treats any body other than the literal "null" as checked out, and the other only accepts "OK". In each, a WebException catch is bound as ex2, and its Response is read into webResponse and cast to HttpWebResponse. An outer catch binds Exception as ex5 and passes it to debugger.Error when debugging is active. The numbering carries no meaning. I'll rename ex2 to webEx and ex5 to ex. Each catch's variable is scoped to that block, so the new names can't clash with anything around them. The local is already called webResponse, which is why I use webEx rather than reusing that name.

This is purely a rename. The return conditions, debugger calls and casts stay as they are. The other files that get the same cleanup follow the same approach: response2 becomes errorResponse or webResponse, text and text2 become restUrl and responseText, and item2 becomes updatedItem. No new tests are needed. The existing behaviour tests for the "null" and "OK" checks should still pass, and a clean compile confirms that every reference was updated.